The project file carries using directives for namespaces it no longer needs: the tutorials forms, the persistence forms, the basic tokens, the runtime values, and the advanced parser tokens. They clutter the header and hide what the file really depends on. Drop them and leave the behaviour exactly as it is.

The file's header imports CefSharpScraper.Forms.Tutorials, TreeLanguage.Core.BasicTokens, TreeLanguage.Core.Runtime.Values, CefSharpScraper.Forms.Persistence and ParserCore.BasicTokens.Advanced. As far as I can tell, nothing in the file uses a type from those namespaces any more. The other imports stay: the library, the Lambda namespaces, the utilities, states, core, cache, runtime and data. The same cleanup is going on in neighbouring files along with some renames, but this file only needs its header trimmed.

I'm removing the directives rather than suppressing the warnings, because the point is to make the real dependencies visible. The one risk is an extension method or a type name that resolves only through one of these namespaces, for example something from Runtime.Values or the persistence forms. A search won't catch that reliably, so a clean build is the check I trust. No behavioural test is needed. The compiler pins it down: the project has to build with no new errors, and the existing tests still need to pass.